The binary Excel (.xls) export writes every page of a report onto a single sheet, one page under another, with nothing marking where a page ends. Printing that sheet runs the pages together, and with long reports there is no way to keep each page on its own sheet. I want the exporter to be able to put each page on a separate sheet, numbered after the sheet name, with the first sheet shown on opening. When pages share one sheet, each should begin a new printed page unless the user asks for them to simply run on.

Today ExcelSheet.Save builds a whole workbook from exactly one sheet. It collects the cell records first, so the strings they use make up the SST. Then it writes the globals: BOF, Window1, four fonts, the style records built by the instance method AddStyleRecords, one BoundSheetRecord and the SST. After that comes the single sheet stream, whose Window2Record is always written as selected. The XF index of a cell is FirstCellFormat plus the cell's style index. Everything belongs to one sheet instance, so a workbook can never hold more than one sheet, and nothing in the sheet stream tells Excel where a printed page should break.

For sheets, I'll turn the workbook writer into a static Save(Stream, IList sheets) and keep Save(Stream) as a one-element wrapper, so existing callers don't change. The globals are shared and the per-sheet streams are not, so I'll move the sheet-stream building into a private GetSheetRecords and have the static method loop over the sheets. Each sheet keeps its own style list. I could merge and deduplicate the styles across sheets, but that means remapping every cell's style index. It is simpler to concatenate them: a sheet's styles begin at FirstCellFormat plus the count of styles from the sheets before it. That offset becomes the firstFormat argument to GetCellRecords in place of the constant. AddStyleRecords turns static and takes the combined list.

Strings, by contrast, really are shared. The strings list, the stringIndexes table and stringCount pass through every sheet in order, so one SST serves them all, and identical text on different sheets reuses its index. Each sheet gets a BoundSheetRecord. The positions are worked out afterwards: the globals length is known once the SST is built, and each sheet's position is that length plus the lengths of the sheet streams before it. So all records have to exist before anything is written, and the write loop runs over globals and then every sheet list in turn.

Only the first sheet should be selected. Window2Record gains a selected flag, and GetSheetRecords passes true only for the first sheet. Otherwise Excel opens with several tabs grouped and selected. Window2Record then writes 0x06B6 for the selected sheet and 0x00B6 for the others.

For page breaks, AddPageBreak(row) takes a 1-based row, as the filter passes firstRow, and stores row − 1, because HORIZONTALPAGEBREAKS wants the zero-based row above which the break falls. The record goes right after BOF in the sheet stream and only when there are breaks, so sheets without breaks come out as before. One HorizontalPageBreaksRecord holds all the breaks in a sheet. A very large number might call for splitting across records, and that is worth a look later. The filter skips the break for a sheet's first page and adds none when WithoutPageBreaks is set. When no pages exist it still saves one empty sheet, because a workbook with no sheets would be invalid.

Tests should cover several things. A single sheet saved through the old entry point should produce the same bytes as before apart from the unchanged content. With two sheets that use different styles, each cell should point to the right XF. Strings repeated across sheets should share one SST entry, and each BOUNDSHEET offset should land on that sheet's BOF. Only the first Window2 should carry the selected bits. A break requested at row n should be written as n − 1.